This form does not build. Several of its event handlers call helpers by names that the form does not declare: one to mark the record as being edited, one to assign the object source, one to recompute the totals, and the two that fill the report-type combo. The font-change path also passes control-size arrays under names that do not exist. The form must compile again, and each handler must keep its current behaviour. That covers editing a loaded voucher, recalculating amounts, and refreshing the report list so the chosen report stays selected.

The handlers here follow one pattern. On an edit to an existing voucher, meaning `!blNewMode && !blLoading` and sometimes also `blKeyInput` or `blMouseInput`, they put the form into editing state, and most of them also set `blModified`. Some of them then set the object source and recalculate the total. The report refresh picks one of two combo loaders based on `blListMode`, then reselects the entry with `cboRepType.FindString(szName)`. The logic is sound. What breaks is the names: `RecordStatus`, `AssignCategory`, `CalcSum`, `LoadListReports`, `LoadVoucherReports`, `ctrlWidths` and `ctrlHeights` do not resolve against this form's members.

The methods and fields the form actually has are `StartEditing`, `SetObjectSource`, `CalculateTotal`, `SetComboList`, `SetComboListShort`, and the size arrays `alxe` and `alxd`. One handler in this file already calls `SetObjectSource()` directly after its editing block, so that name clearly exists. The other files in this batch get the same treatment, with call sites realigned to `CalculateTotal`, `ErrorMessage` and `RefreshToolbarColor`. I take that as the house convention: the declarations stay, and the callers follow them. The meaning of `alxe` and `alxd` is unclear from their names. They should be the width and height arrays that `ControlsSizeGet` fills for this form. Before I rely on them, I still need to confirm their types and order match what `ControlsSizeGet` expects.

I could add thin wrappers named `RecordStatus`, `CalcSum` and so on. I don't want to. That leaves two names for each action, and other parts of the partial class would probably keep calling the real ones. Renaming the declarations to the old names is also a poor fit, because other pieces of the form probably call them already. So I will only touch the call sites. I also need to check that `SetComboList` and `SetComboListShort` take a single bool, like the calls they replace, and that the list/short mapping matches `blListMode`. If the two were swapped, the user would see the wrong report set and `FindString` would fall back to `-1`.

I must keep every guard and every ordering as it is. In the mouse-driven amount handler, `CalculateTotal()` runs only when `blMouseInput` is set, and the flag is cleared afterwards so that later changes made in code don't recalculate. In the text-changed path, the amounts are recomputed only while creating or loading. In the key-press default branch, editing starts unconditionally unless the key is Escape. The currency handler only starts editing while the editor has focus. None of these conditions need to change.

A test should show that the project compiles. It should also cover this: editing a field on a loaded voucher puts the form into editing state and sets it modified. Changing an amount by mouse updates the total exactly once. Refreshing reports in list mode and in short mode fills the combo with the matching set and reselects the previously named report. Changing the font setting still resizes controls and resets the splitters.